When a stage starts, the intro splash comes up straight away, so a stage's story message has nowhere to appear first. The story text should show before the intro, and stages without a message should begin as they do now. Achievements should also be tracked during play.

Right now `Start` sets the deck background and the stage title, then calls `PrepareIntroSplash` directly. The intro is therefore the first thing the player sees, and it eventually enables input through `LateInputEnable`. To put the story first, I will stop calling `PrepareIntroSplash` from `Start`. Instead I subscribe `HandleOnStoryConfirmed` to `StorySplash.OnStoryConfirmed` and let that handler start the intro. `StorySplash` confirms at once when the stage has no message, so every stage follows one path and I avoid branching on the message in `Start`. I still need to check that the subscription happens before `StorySplash` can raise the event, because a confirm that fires synchronously would be missed. `Start` also calls `PrepareAchievements` before `PrepareMechanics`, probably so the counters are hooked up before any gameplay events fire.

Because the intro is now prepared later, in `PrepareIntroSplash` I call `IntroSplash.Play()` right after `Init` whenever the `ShowIntroSplash` pref reads "false". What `Play` does in that case still needs a look inside `IntroSplash`. Tests should cover three things. A stage without a message must reach the intro and enable input. A stage with a message must show the intro only after the player confirms the story. Input must never be enabled before the intro's completion callback runs.